Two problems in challenge sets. Pressing Stop in the debug microgame menu while the next round's intro is still showing does not cancel that round: it starts anyway after the set is gone. Achievements and leaderboard scores also go unreported when most sets finish. Both should work.

In debug mode, HardStop clears IsChallengeSetActive, CurrentMicrogame and CurrentMicrogamePlayer, but it leaves any running coroutine alone. The start of the next microgame waits for the screen to hide, so if Stop comes during the intro, that coroutine resumes afterwards and tries to start a game for a set that no longer exists. Calling StopAllCoroutines at the top of the debug branch is the simplest fix, because it drops every pending step on the ChallengeManager. I still need to check which other coroutines run on this object, to make sure none of them should outlive a debug abort. A test should press Stop during the intro, wait past the point where the game would have started, and then check that there are no errors, that CurrentMicrogame is null and that the DebugMenu is active.

In the end-of-set code, the LeaderboardManager block sits inside the block that also records the endless TopScore. So outside that block, achievements such as set-count progress are probably never submitted. The fix is to close that block before the leaderboard calls, so they run for every finished set, while isNewTopScore still decides whether a score is posted. A test should finish a normal set after signing in and check the achievement progress that gets reported.